The drawing code has many explicit casts that do nothing, such as converting a texture's width to float just to store it in a float variable. This noise makes the rendering code harder to read. It should be cleaned up with no change to what is drawn on screen.

In the in-game menu's bottom-entry drawing for Gamepad360 mode, I look up the button texture with Utility.GetTextureFromGamepadButton and store its Width in fButtonWidth, which is declared float. Width is an int, and C# converts int to float implicitly, so the explicit (float) cast adds nothing. Texture widths are small whole numbers, so the implicit conversion gives the same value. I drop the cast and keep the variable as float. I don't change its type to int, because I haven't checked how fButtonWidth is used further down, and keeping it float means that later arithmetic can't change.

The same cleanup applies elsewhere: (Int32) on values that are already int, (float) on fUniversalScale, and (int) around an integer division, which already gives an int. For the cloud offsets, a ulong divided and then added to a float already gives a float. Nothing should behave differently. The checks are that the build stays clean and that menus, the button prompts and the arrow placement look the same as before.